The export config view model used by all the CSV and Excel exporters has to be retired under its current name so a reworked config model can take it. Bubble, waterfall, table and pivot exports must keep working exactly as they do now, on the legacy config shape.

Today ExcelExportBubble's primary constructor takes a nullable ExportDataConfigViewModel and stores it in _exportConfig, next to the string localizer and the original measure names. Every other exporter and DataExporter use the same type, so they are all tied to that name. The new config model is probably shaped differently. Moving each exporter onto it now would mean rewriting their logic in the same step. I would rather keep the old class under a legacy name and point the exporters at that, which leaves their behaviour alone. A using alias would also work, but it hides which model is actually in use and would clash once the new type exists.

Only the type name changes. The bubble exporter keeps the nullable parameter, and the CSV exporters that take it as non-nullable stay non-nullable. The class definition itself and every caller that builds the config still need to be updated. A test should check that each format and graph type builds the same output from the same config as before.